Documents should open in the right viewer for their stored type, but many do not. Passing an extension with its leading dot, which is what the path helpers return, matches nothing. ".tif" files are not recognised, and plain text files have no viewer type. Images, PDFs and text should each open correctly.

GetIconIndexValue lowercases the extension and switches on it, but every case is written without a dot. A caller that passes IO.Path.GetExtension(path) sends ".png" or ".pdf", so none of the cases match and the document falls through to whatever the rest of the Select gives. I could strip the dot at every call site, but callers will keep passing both forms. Normalising once with TrimStart("."c) after ToLower accepts "png" and ".png" alike. As the index probably picks the viewer as well as the icon, the grouping needs to fit the viewers: PDFs and raster images both go to the image viewer, so they share 6. That includes "tif", which was missing while "tiff" was present. Index 7 then goes to "txt", "rtf" and "xml" so they reach the text viewer.

Stored documents that already carry 7 for an image probably need a look, because their meaning changes. A test should create documents with dotted extensions and check the viewer each lands in. A PNG and a one-page PDF go to the image view, a .txt to the text view, a .docx to the office view. A two-page .tif should open in the image view with both pages available.